The example book's scenes leave several component options untried, so the reader-style tests cannot reach them. The cat and the near sprite animate, but none of them stops on a click or plays only once. The balloon swaps to its popped picture without any click count being set. Each language sign is a lone sprite, so nothing shows whether an object's children follow it when the language switches. The scenes should be set up so that each of these behaviours can be seen and checked through the example. Otherwise those paths stay untested.

Today `Animated` adds a bare `AnimatorSprite` and an `Animator` to the object and returns the `Animator`. It gives no way to set any `AnimatorSprite` field, so every animated sprite in the scenes runs with default settings. `Add<T>` elsewhere in the class already takes alternating name and value pairs, for example on `InstAnimObject`, which has `StopByClick`. I'll reuse that pattern. `Animated` will take `params object[] fields` and pass them through `Add<AnimatorSprite>`, so a call site can set `StopByClick` and `OneShot` inline. The cat gets `StopByClick`. The near sprite by the drum gets both `StopByClick` and `OneShot`, while the far one keeps defaults. That gives the radius-driven pair one configured and one plain animator to compare.

I could instead keep the helper as it is and set the fields on the returned component. But the return is the `Animator`, not the `AnimatorSprite`, and the fields live on the sprite. Routing through `Add` keeps one way of configuring components across the file. None of the call sites I'm touching uses the returned value, so I'll make the helper `void`. I still need to check every other `Animated` caller in the file to confirm none of them relies on the return before dropping it.

The balloon's `ChangeHelpObject` gets `"Click", 1` alongside `"Shar"`, matching how `ChangeObject` on the gift is set up with a click count. For localization, each sign is now held in a local so I can hang a `Frame` sprite under it, placed at the sign's x and the same height of 2. The `LocalizationLanguage` component stays on the sign itself, not the frame. This way a test can see whether a child is hidden and shown with its localized parent.

Tests should drive the example through the `Book` helper. Clicking the cat should stop its animation. The near sprite should play once when the drum is in radius and stop on a click. The balloon should pop after one click. After switching language, the other language's frame should be absent from the screen along with its sign. The screen output prints positions, so the frame's line should sit where its sign is.